The adjustment screens lack coverage in two places. Nothing checks that the "delete all" dialog, with adjustments chosen and one unit picked, removes only that unit's adjustments from both the header and item tables. Nothing checks that the declining-provision and payables/receivables set-up forms save a typed report group and its account line the way they were entered. The existing adjustment tests also find "the latest voucher" by last-update time, which can pick a row with no time set. We want these behaviours pinned by tests and the latest-voucher lookup made reliable.

Two existing tests in AdjustmentTests find the voucher just entered by taking the first row of AP_ACC_Adjust ordered by last_update descending. The queries use string_agg and NULLS syntax, so the database is probably PostgreSQL, and PostgreSQL puts NULLs first in a descending sort. Any adjustment row whose last_update is empty, such as one seeded by MakeData or one inserted directly without that column, would beat the real voucher. The tests would then read the wrong certify number, and the later checks on the AJ-yyyy-nnnnn pattern or on the list form would fail for reasons that have nothing to do with the code under test. Adding NULLS LAST to both lookups keeps the newest stamped row on top and costs nothing. I prefer that to filtering on last_update IS NOT NULL because it changes nothing when every row has a time.

The delete-all path needs a test that shows it touches only one unit. I seed the data myself so it is exact. I clear AP_ACC_Adjust and AP_ACC_Adjust_Item, then insert two vouchers dated at the working date (AllUser.MWorkSetting), one for unit 010101 and one for 010102. Each gets a matching item row. The certify numbers follow the AJ-year-number pattern with high sequence numbers, so they are clearly mine. Then I open Frm_Delete_ALL modally, tick OptAj, choose 010101 in Cmb_Component by FindString, and press BtnDel. Afterwards both tables must hold only the 010102 voucher. I check this with string_agg, so a leftover row or an over-eager delete both show up as a different string. Deleting the header but leaving orphaned items is a real risk, which is why the item table gets its own assertion.

The second new test covers Frm_Declining_Porvision and Frm_Acount_payable_Receivable. Both have the same layout: an edit button, a group grid FG_AC_Book, a line grid FG_AC, combo lists for status, debit/credit check and list type, and two save buttons. Only the edit buttons have different names on each form, Button31 against BtnEdit, while both forms use Button25 and Button28 for saving. So I write one shared helper that takes the controls as arguments rather than copying the steps twice. The helper shows the form maximized under FrmAP_Main and enters edit mode. It types group T9 with a Lao name, picks status index 1, and saves the groups. Then it selects the group and types one line for account 2222 with a description. It picks index 1 in both the check combo and the list combo, saves the lines, and closes the form.

Before filling the forms I clear Declining_provision, Acc_payable and their _Item tables. That way a RecordCount of exactly 1 means the save neither duplicated rows nor lost them. For each table the group row must read T9, the typed name and Grp. The line row must read T9, 2222, CR, the Lao word for movement, List_id 1 and kong 0. Joining the fields into one string makes a mismatch readable in a single failure message. Whether these forms save correctly today still needs a look at the forms themselves. If they do not, those forms have to be fixed alongside this test.

Edge cases I keep in mind: the combo indexes depend on the items each form loads. If the list order differs between the two forms, the expected CR, Grp and List_id values would not hold for both, and I need to confirm they match. The Component combo must actually contain an entry starting with 010101 once MakeData has run. Otherwise FindString returns -1 and the test would delete nothing or everything.

Both new tests run inside Ui.Run after signing in as admin and calling MakeData, the same way the existing tests do. They reuse the existing Type, Click, Modal and Rows helpers, so no new test plumbing is needed.